Several helper methods in this module still use throwaway loop and local variable names such as p1, path1 and c1. This makes the property-collection, template-freshness and recursive control-search code harder to read and review. I'd like those locals to have names that say what they hold. This is a readability cleanup only. Nothing these methods return, add to their collections or check on disk should change.

Three places use numbered names that carry no meaning. In appendProperties the loop variable p1 walks a PropertyInfo array. For each one it skips names already in the table, reads BrowsableAttribute to decide bUse, excludes "Controls" and "SM", and adds the rest to both table and list. In the template check, path1 is each entry of usedTemplates; it is passed to Page.MapPath and compared by last write time. In the recursive control search, c1 holds the result of FindControlRecursiveDown(c, id) and is returned only when it is non-null and its ID matches. I'm renaming these to property, templatePath and found, which match their roles.

These are method-local variables, so nothing outside the method body refers to them. I'll check that each new name doesn't clash with another local or a member in the same scope. A local named property or found would hide a field of the same name, and that would be easy to miss. I'm leaving bUse, battr and attrs alone to keep the change narrow, though they could get the same treatment later. Behaviour must stay identical, so the tests that matter are the existing ones. The property list should come out in the same order with the same exclusions. A changed template should still be detected. A nested control with a matching ID should still be found and returned. No new test is needed beyond a clean build and the existing runs.